When a colosseum fight opens, the opening screen should show the player's side the way the server's battle describes it: her own name and her party's battle power, alongside the rival's name. Today the player's side is probably not filled from that data, so the opening looks wrong or generic.

A colosseum random entry goes through the battle loader's opening view. It has slots for userName and userPower on each side, but the player's side (slot #1) probably is not filled with her name and her party's power. If it is filled, the values likely come from somewhere other than the battle the server builds. Those values should come from the player's own data. The name is GameWorld.Me().name. The power is the first party's bpt, shown as "CMN_POWER " plus the number. The rival's slot (#2) keeps showing the opponent's name.

I need to check where the opening gets its data, and probably change the multi-battle setup on the server side or the opening binding. A test should open the colosseum, set the player's name to a distinct value, start a random entry and wait for the opening. It should then check that slot #1 shows that name and the formatted power of party 0, and that slot #2 still shows "Rival A". Without that last check, the player's name could fill both slots and the test would still pass.